Two shop tests, one for a level that needs a part the player owns but has not fitted, and one for a level that needs several parts, each build the same bike-part condition on a tier-1 level by hand. They repeat the tier, the buy-part message and a level-2 requirement entry for every part. The duplication makes the tests harder to read and easy to let drift apart. Tests should be able to say "this level needs these parts at level 2" in one line, with no change to what the tests check.

Right now `LevelNeedingAPartOwnedButNotFitted_AsksToSwitchIt` and `LevelNeedingParts_ShopShowsEachNeededPartUntilTheLevelStarts` each add a `TFLevelConditionBike` to `LevelOf(area, 1)`. Each one sets `bikeTier = 1` and `buyPartMessageID = "NeedPart"`, then fills `minimumConditions` with `BikePartLevel` entries at `level = 2` and `bikeID = -1`. The only real differences are which parts are listed and the fact that the first test also sets `switchPartMessageID = "SwitchPart"`. The setup is copy-paste, and it hides what each test is about.

I'll add a static helper next to the existing condition helper that ends in `return condition;`. It takes the area and a `params` array of `TFBikeDefinition.BikePart.Parts`. It builds the condition the same way as today and maps each part to a level-2, bikeID -1 entry with `Array.ConvertAll`. The helper returns the condition, so the switch-part test can set `switchPartMessageID` on the result instead of passing a flag for it. That keeps the helper narrow.

I'm not making the level or bike ID parameters. Both callers need level 2 and -1, and a more general signature would only add noise until some test needs another value. Using `params` lets the one-part and two-part cases read naturally. The order of the parts stays the order they are passed in, so the multi-part test still gets Engine and then Tyres, which may matter if the shop lists needed parts in order. `Array.ConvertAll` needs `System` to be imported. The file probably already has it, but I should check the usings.

Behaviour has to stay exactly the same. The switch-part test still gets tier 1, both message IDs and one Engine requirement. The multi-part test still gets tier 1, the buy message and Engine plus Tyres at level 2. Its local `condition` variable goes away, so I should confirm the rest of that test never reads it. The existing assertions are the real check: both tests should pass unchanged. No new test is needed, since no production code changes.